When a player data update and a team change land in the same frame, the VS battle panel can end up with more than one team load running at once, and the team grid gets drawn more than once. Each of these events should leave exactly one load in flight, so the grid is drawn once and stays correct.

Right now HandleOnPlayerDataUpdated, HandleOnTeamChanged and Start each call StartCoroutine(loadTeam()) with no regard for loads already running. The doc comment admits that several loadTeam coroutines can run at once, each beginning with reset(). When two events arrive close together, the overlapping runs interleave after their yields, and the team grid gets drawn by each of them. My fix is to cancel the previous load before starting a new one. Unity's StopCoroutine by name only works on coroutines that were started by name, so every start site has to switch to StartCoroutine("loadTeam") with a StopCoroutine("loadTeam") just before it. I'll apply that to Start as well, so a stray event can't leave two loads running. I'll also update the doc comment to describe the new behaviour.

I could hold a Coroutine handle instead, but that would mean adding a field. The string form needs no new state, and what it gives up is passing more than one argument, which loadTeam doesn't take. Because the newest load always starts with reset(), the latest data wins. The test should send HandleOnPlayerDataUpdated and HandleOnTeamChanged back to back, run the engine for a moment, and then assert that the grid still reads exactly "+", "1", "u01", "-", "-", "-".